On Linux, clicking the preview button again does not close the PDF viewer that the previous preview opened, so every preview leaves another viewer window behind. The earlier viewer is only closed if xdg-open is still running, and usually it has already exited. On Windows, the old viewer is closed as expected. Each new preview should close the viewer the previous one started, on Linux as well, so that at most one preview viewer from this form is open.

Button6_Click stores the process that opens tmp.pdf in aktop. On Unix that process is xdg-open. Before the next preview, the handler runs pkill -P with aktop.Id to kill its children, but only while aktop has not exited. The existing comment assumes the viewer is a child of xdg-open and that xdg-open keeps running until the viewer ends. In practice xdg-open usually returns soon after launching the viewer. When it does, HasExited is true and nothing is killed. Even when it is still alive, pkill -P only reaches direct children, so a viewer started through a wrapper script slips through.

I would rather not depend on the parent–child link at all. If xdg-open is started through setsid, it gets a process group of its own, whose id should equal aktop.Id, and the viewer inherits that group. Then pkill -KILL -g aktop.Id reaches the viewer even after xdg-open is gone. I'll drop the HasExited condition from the Unix branch and require only that aktop is set. I'll keep the existing aktop.Kill() for the case where the launcher is still running. One caveat: setsid forks when it is already a group leader. That probably does not happen for a child started by Process.Start, but it is worth keeping in mind. Viewers that hand the file to an instance that is already running stay outside the group and are out of reach either way. The command also depends on setsid being installed.

A manual test should open the preview twice on Linux and check that only one viewer window remains. It should also check that the Windows path still opens tmp.pdf through the file association and closes the earlier viewer as before.